Centring the room editor's view on a window does nothing. The pan CentreOnWindow starts relies on a named animation that no skin provides. The view should glide the room's zoom to its target and slide the window's offset back to the view's centre, whatever skin is loaded.

RoomEditor_Room keeps m_centreAnim and m_centreWindow for CentreOnWindow, which plays the "room_editor_zoom" sequence. No skin defines that sequence, so the lookup comes back empty and neither the zoom nor the offset moves. Skins probably don't need to style this motion, so I'll register the sequence from code in a static constructor. That way it exists once, before any room instance can ask for it, and it doesn't depend on which skin was loaded.

The sequence has two tracks. The first lerps RoomZoom toward DestinationRoomZoom over 250 ms, and I'll also set Destination 1.0f. The second lerps GadgetOffset to point(0,0) over the same time. Running them side by side keeps the zoom and the pan in step. One thing still needs a look: whether a later skin registration under the same name replaces this one or clashes with it.

A test should open a room on a wide desktop with a window placed off-centre, call CentreOnWindow, and step frames including AnimationManager.Tick. It should then check that the offset ends at zero and the zoom ends at its destination.